The DrariRia designer code refers to shared controls such as ProfessionalFlexGrid, SelectionContextMenuStrip, ToolStripEx, Divider and SplitButton through the partial name Common.Controls. That name should resolve to the shared Vallalia controls library. As it stands, the reference can bind to the wrong namespace or fail to compile, and the forms and edit controls cannot be built or opened reliably. Every such reference should point unambiguously at the Vallalia controls.

In MandantentypBestaetigungsForm, the mandantenGrid and selectionContextMenuStrip fields are declared as Common.Controls.ProfessionalFlexGrid and Common.Controls.SelectionContextMenuStrip, and InitializeComponent constructs them with the same partial names. C# resolves that name relative to the enclosing namespace DrariRia.Design and its usings. So whichever "Common" it finds first is used, and that is probably not the Vallalia one. Adding a using does not remove that ambiguity, and a namespace alias would mean touching every file's header anyway. Writing out Vallalia.Common.Controls in full settles it in place and matches the style of other fully qualified designer references.

The same pattern appears across many designer files: the country grid form, several edit controls, KostenstellenTraegerGruppeForm and others. They need the same qualification for fields and constructor calls alike, so every one has to be found, not only this form. Control behavior stays the same; only the type binding changes. The check is that the solution builds and each affected form still opens in the designer. A search for any remaining bare "Common.Controls." references should come back empty.